When a player aims a thrown (projectile) move, target selection should cover both enemy rows. Pressing D should move the highlight to the back row, and pressing A should return it to the front row. If the front row's first spot is empty, the highlight should skip it and land on an occupied enemy. This behaviour needs a regression test so it cannot silently break.

The existing encounter move tests check a basic punch against an enemy but nothing about projectile targeting across rows. I want a scenario that drives the real menu. It builds a party of Friendo plus two empty slots. It starts an encounter with Groncho at POS.Front_Middle and Bonko at POS.Back_Front, so index 0 of the front row is empty. Then it aims the basic attack as a "Projectile", waits until the menu is open, and confirms with Space. To keep the test readable I'll alias FriendlyEncounterActorInfo.CharacterID and EnemyActorSetting.BATTLE_POSITION at the top of the file, as the file already does for items and modifiers.

The assertions go through the spotlight mask, since that is what the player actually sees. After D, enemyTeamBack[0].mySpotlightMask should be active. After A, enemyTeamFront[1].mySpotlightMask should be active, not slot 0. The empty-spot case is the edge I care about most: returning to the front row should probably settle on the first occupied enemy rather than an empty index. The test ends with NoErrors() so that any logged exception during navigation also fails it. This is a test-only addition. If the selection logic doesn't skip empty spots today, the test exposes that, and it will need a look in the targeting code.